The path-type enum's distinguished-name member is spelled differently across the ADSI code: Dn, Ldap, LDAP, Distinguished, DistinguishedName, AdsPathTypeDN and ADS_PATH_DN. The group-membership helpers here use one of these spellings, and the other files use the rest. Every caller should refer to this member by a single spelling so the code compiles consistently and readers can see that all these checks test the same path type.

In this file, the add, remove and membership-check helpers each build an AdsPath and compare its PathType against AdsPathType.Dn. When it matches, they pass the bare DN to Append/PutEx/Compare on the "member" attribute. Otherwise they pass the full ADsPath. The comments explain this choice: AD LDS accepts only ADsPath and LDAP forms, and a value added by one helper has to be removable by the other. That logic is correct and stays as it is. Only the spelling of the enum member is the problem, since the enum probably now exposes just AdsPathType.DN. I switch all three comparisons to that name. I could keep aliases on the enum for the old spellings instead, but that would let the drift return, so I use one name everywhere.

The same rename reaches many other files: the object binder, locator, scope items, DN recovery and domain lookup. RootDSE also becomes RootDse there. A few of those sites used LDAP or Ldap for this member, so I still need to check that each one really meant the DN path type. The WinNT checks next to them stay unchanged. A test should add a member by DN and by ADsPath, remove it with the other helper, and confirm the membership check agrees in each case.